The newer cameras expose a frame-rate limiter in the SDK: you can turn it on, set a target frame rate and query the allowed range. The SDK can also report what a gain index means in decibels. None of this is reachable from our camera layer today. Users can set exposure and gain, but they cannot cap the frame rate, and gain only appears as a bare index. We want enabling or disabling frame-rate control, getting and setting its value with its range, and gain-to-dB conversion available on the FenmeNex camera.

This file is the P/Invoke layer for the camera SDK. It declares each native entry point as a static extern on FenmeNexDLLImports, with Cdecl calling, SetLastError, BestFitMapping off and SuppressUnmanagedCodeSecurity. Every function takes the opaque camera handle as a void* and returns an int status code, and values come back through out parameters. It already covers disarm, frame time, EEP support and enablement, frames per trigger and similar calls. It has nothing for frame-rate control or gain conversion, so the managed camera classes cannot offer them.

The need is new surface area, not a bug. The managed side is gaining IsFrameRateControlEnabled, FrameRateControlValue_fps, FrameRateControlValueRange_fps and ConvertGainToDecibels. There are abstract declarations on FenmeNexBase, locked pass-throughs on the shared-data wrapper, and native-backed implementations on FenmeNex2. Those implementations call straight into FenmeNexDLLImports, so the matching externs have to exist here. Six are needed: convert gain to decibels, get the value, get the value range, get enabled, set the value, and set enabled.

I'm keeping the existing conventions rather than inventing a wrapper style. Each declaration reuses the same attribute pair and returns the raw int, so callers handle errors the way FenmeNex2 already does: a nonzero return becomes an InvalidOperationException naming the function and the error code. I'm placing the declarations alphabetically among their neighbours, with the getters near tl_camera_get_frame_time and the EEP getter and the setters near tl_camera_set_frame_available_callback and tl_camera_set_is_eep_enabled, which keeps the file easy to scan. Frame rates and decibels are doubles, so the out and value parameters use double. The range call returns its min and max as two out doubles, and the managed layer can build a Range<double> from them.

The enabled flag needs one deliberate choice. The nearby tl_camera_get_is_eep_supported marshals its result as out bool, but the native frame-rate-control flag is an integer. I'm declaring both the getter and the setter with Int32 to match tl_camera_set_is_eep_enabled. That avoids bool marshalling (a 4-byte BOOL by default) that could go wrong if the native side writes something other than 0 or 1. The managed getter then treats any nonzero value as true, and the setter passes 1 or 0. The gain index is Int32 because the native signature takes a signed index, even though the managed Gain property is uint. Callers converting from Gain should check for overflow, though real gain indices are small.

Edge cases live mostly in the native library. Cameras that lack frame-rate control will probably return a nonzero error from these calls, and the managed layer surfaces that as an exception. Whether to check support first is a question for the consumer classes, not this import file. The entry point names must match the exported symbols exactly; a typo only shows up at call time as an EntryPointNotFoundException, not at load. The other FenmeNexBase subclasses also need implementations of the new abstract members, and that work still needs checking.

For testing, the most useful check is a hardware or integration run against a supported camera. It should read the range, set a value inside it, read it back within tolerance, toggle enablement and confirm the getter reflects it, and convert gain index zero and the maximum index to dB. A cheap test without hardware can resolve each new entry point through the DLL's exports, so a misspelled name fails fast.